The button component no longer lines up with the current UI constant sets. Its state loops, its check for a missing "empty" press action and its list of instant popups all use names from the older constant sets. The popups that should open with no transition are now the car info and car paint popups, not the map side upgrade screens. The button code needs to build again against the current constants. It must still create every per-state layer, still tell whether an empty press action was defined, and give the instant-popup behaviour to the right screens.

Right now InkButton walks its states from 0 up to EInkButtonState.EIBS_NUM_STATES in the descriptor constructor, twice in the copy constructor, and in CloneInternals. It checks decriptor.m_pressActionEmpty against EInkPressAction.EIPA_NONE before it builds m_pressActionEmpty. When the press action is EIPA_SHOW_POPUP_INSTANTLY, it sets the InstantPopup trait only for SE_MAP_SIDE_UPGRADE and SE_MAP_SIDE_UPGRADE_FRONT. Other code is also moving to new constant names, such as MissionType.MT_COLLECT_PACKAGES_VHS_DISCS, so these enum names are probably stale, and the popup list points at screens that are not the intended instant popups.

The state bound should become EIBS_NUM. I need to check that it still equals the state count and the size of m_buttons. If the count is off, CloneInternals either skips a layer or indexes past the array. The empty-action check is more delicate. The comment says that defining an empty action also makes it the starting mode, so the comparison has to be against the "nothing was set" sentinel. In the current set that sentinel is probably EIPA_NOT_DEFINED. If EIPA_NONE still exists and now means a real do-nothing action, comparing against it would silently drop empty actions that are set to a no-op. Before I choose, I want to confirm what the descriptor loader writes when the field is absent.

I could add aliases for the old names in the enums so this file compiles unchanged. I would rather not, because the old names would keep EIPA_NONE carrying the wrong meaning and hide the mismatch. I could also drop the screen switch and rely on the instant flag that ButtonEvent already accepts. That would change how buttons report their behaviour to navigation, and it is more than this needs. So I keep the switch and just retarget it to SE_POPUP_CAR_INFO and SE_POPUP_CAR_PAINT. The selected and selected-press states are still skipped for non-navigable buttons in the constructors, and CloneInternals still clones every state. I will leave that as it is.

A test should check four things. A button that shows SE_POPUP_CAR_INFO or SE_POPUP_CAR_PAINT instantly gets InstantPopup, and one pointing at another screen does not. A descriptor with no empty action leaves m_pressActionEmpty unset, and one with an explicit empty action creates it. Cloning a button produces a layer for every state up to EIBS_NUM without going out of bounds.